The generated entity classes (DIAGNOSTICS_DICTIONARY, MKBO, V004_SPECIALITY, ANALYSIS_TEMPLATE, SPORTS_COMPETITIONS and the rest) now live in the AKUZ.Entities namespace instead of PELVETEC.Entities. The client code, including this list form's ordering setup, still imports and fully qualifies PELVETEC.Entities, so it no longer resolves against the relocated entities and the client does not build. The client should reference the entities under their new namespace so it compiles again. Sort behaviour for each dictionary list must stay exactly as it is, and the client's own PELVETEC.Client namespace does not change.

This code chooses a default sort for a list based on the entity description. DIAGNOSTICS_DICTIONARY sorts by siaParentCode and MKBO by siaMCBOCode. V004_SPECIALITY sorts by siaName. Descriptions rooted in ANALYSIS_TEMPLATE or SPORTS_COMPETITIONS sort by their siaName. All of these are reached either through the using directive or through fully qualified PELVETEC.Entities names. The entities have moved to AKUZ.Entities, so both forms of reference have to point there. If I change only the using line, the qualified references still break, because PELVETEC.Entities.X would name a namespace that no longer holds the types.

The code already uses qualified names, which suggests a namespace alias or a blanket unqualifying cleanup. I'm not doing either. The file lives in PELVETEC.Client, so a bare PELVETEC.X inside it could bind to PELVETEC.Client or to other PELVETEC sub-namespaces. That is probably why the qualification was written out in the first place. The smallest safe edit is to swap the prefix to AKUZ.Entities and keep the rest as is. The sibling files take the same approach, some with a global:: prefix.

Entity name strings such as "PELVETEC.RESEARCH" in other files are runtime identifiers, not namespaces, and they stay untouched. The same holds for PELVETEC.Client and PELVETEC.Common.Cross.KLADR.Entities. The remaining unchanged references in this file, RHB_DIC_GROUP, IPRA_RHB_DIC, VACCINE_LIBRARY and so on, resolve through the using directive. I still need to check that they really all exist in AKUZ.Entities. The rest of the solution also needs a search for leftover PELVETEC.Entities references. A test should check that each dictionary type still gets its expected ordering lexem. At minimum the solution has to build cleanly.